When the parser reads a second file after a first, some of its error counters and its record of which category layout the file uses can keep values from the earlier file. That gives wrong error totals and can make the second file's category section read with the wrong layout. The category entries also have nowhere to go once read. They come in two layouts, a shorter one for one file variant and a longer one for the other. Every parse should start from a clean state. Category entries from either layout should be kept in a single shape the rest of the tool can list and edit.

The constructor that takes the file's bytes resets Uexp, FunErrCount and CatErrCount to zero. It then stores Bytes and checks the first four bytes against -1641380927. ArrayErrCount, StructErrCount, g and VType are not reset at that point. If these are fields that outlive a single parse, as the existing resets suggest they probably are, a second file starts with the first file's array and struct error totals. It also starts with its g value and its VType. VType decides which category entry layout applies, so a stale value there does more than skew a count: it can send the category reader down the wrong path. I will zero all four next to the existing resets, before any bytes are examined, so the magic check and everything after it see a fresh state.

For the entries themselves I want one CategoryItem type with two constructors, not two separate classes. The comments describe one as the 72-byte entry of VType 1 and the other as the 104-byte entry of the other layout. Whatever lists or edits categories then handles a single type. In each layout, the fields it lacks simply stay at zero. Many of the values have no known meaning yet, so they get neutral names: Neg1–Neg3, Pos1–Pos3, Unknown1–Unknown3, and single letters K through Z. Type, Length, Start and Negative are named where their role seems clear enough.

The risk is ordering. The two constructors take their arguments in different sequences. In the shorter layout, Unknown1 comes before Type and Length before Start, with Negative and Unknown3 at the end. In the longer layout, Type comes before Unknown1, and Unknown2 sits between Length and Start. The code that reads the category section has to pass values in exactly the order each constructor expects. That reader, and the selection on VType that picks a constructor, still need a look once the type exists. The same goes for any view that binds to these items. The longer constructor never sets Negative, so in that layout it stays zero.

A test should parse one file and then another through the same path. It should check that ArrayErrCount, StructErrCount, g and VType begin at zero on the second parse. For CategoryItem, one test per constructor should feed distinct values. It should check that each lands in the property of the same name and that properties outside that layout stay zero.